When the same compression object searches for folders more than once, folders from earlier searches are still packed again in later runs. Each search should pack only the folders it finds now. A source directory that does not exist should be reported as an error, not treated as success.

The search method checks whether dirPath exists and, if so, walks its subdirectories, adding each existing one to listTargetDirPath. Nothing ever empties that list. A second call on the same DirectoriesCompression instance therefore adds to what is already there, and the compression step packs earlier folders again. The existing comment even notes this. Separately, when dirPath does not exist, the method leaves error at 0, so callers cannot tell a missing source from an empty one.

My fix clears listTargetDirPath at the top of the try block, before the existence check. That way a missing directory also leaves an empty list, not stale entries. I could clear the list after packing instead, but that depends on every caller packing, and clearing where the list is filled keeps the search self-contained. I'll also set error to 1 in an else branch for the missing directory, and rewrite the comment to match.

Callers that read the error code should still be checked to confirm that 1 is handled. A test should run the search twice with different directories and assert that only the second run's folders are listed. A second test should assert that a missing path gives error 1 and an empty list.